The activity prompt window reports the wrong kill milestone: after passing a threshold it shows the one below it, and shows nothing useful at the first threshold. The city-war result prompt also repeats or gets skipped because its "already shown" bookkeeping is inconsistent. Both should be correct.

In the kill-count loop, when dmgNum exceeds countList[i] I already set foregroundColor to i + 2, but iDammageNum takes countList[i - 1] and is left untouched when i is 0. That is an off-by-one: the milestone shown is always one tier behind the threshold actually passed, and the first tier never records one. The fix is to use countList[i] directly, which also makes the i != 0 guard pointless.

For the city-war prompt, the check tests bit foregroundColor of msCityWarSuccessPromptFlag, but the update ORs in foregroundColor itself as a number, not as a bit. The bit tested and the bits set don't match, so the prompt can show again or stay hidden wrongly. I'll treat it as a bitmask throughout, using bit foregroundColor - 1 for both the test and the set. An empty countList would give a negative shift, so whether that can happen still needs a look. A test should check that passing the first threshold reports that threshold, and that the result prompt appears exactly once per tier count.